Callers of the Util helpers must currently pass every argument, even when they have nothing useful to give. Execute and checkRequest always need a panel, and updateUserInfo always needs mustParseData. These should be callable with only the arguments that matter, with sensible values filled in for the rest.

Execute(WWWForm, GameObject panel) forwards the panel to checkNetwork. checkRequest(WWW, GameObject panel) takes a panel too, probably for showing error messages. updateUserInfo already defaults caller and callback, but mustParseData is still required. So a call site with no panel, or that just wants a plain refresh, has to write Execute(form, null) or updateUserInfo(true). I will give panel a default of null in Execute and checkRequest, and give mustParseData a default of true. These are plain C# optional parameters. Adding overloads would copy the bodies or add wrappers for no gain.

Existing calls keep compiling and behave as before, because explicit arguments still win. I still need to check that checkNetwork and the rest of checkRequest handle a null panel and do not dereference it. Defaulting mustParseData to true assumes that parsing is the usual case. The same loosening goes into GenericConfirm.SetUp and into Utilizer's showScreenCover and ShowLoadingScreen, and probably supports the new WeaponUnlock popup's callers. A test should call Execute(form) and checkRequest(www) with no panel, and check that updateUserInfo() parses data.